When a device registered for hardware-change notifications is plugged in or pulled, the client never hears about it. The central message handler does not forward device-change messages, so callers cannot react to arrival or removal events. They should get each event and its device handle through the asynchronous callback they supplied at initialization, the same way other asynchronous messages reach them.

The central message handler's MyEventHandler switches on the incoming message. It forwards the job and progress messages it knows to m_AsyncCallback or m_ProgressCallback and handles WM_CLOSE. A device-change message falls through unhandled. So RegisterHardwareChanges works, but nothing reaches the caller, who could only learn about a device by already knowing its handle and calling GetDeviceInfo. I'll add WM_DEVICECHANGE (0x0219) as a known message. It gets routed to m_AsyncCallback with wparam as the reason code (arrival 0x8000, remove-complete 0x8004) and lparam as the device handle. I use the existing async callback rather than adding a new one because it already has the (int, int) shape the data needs. I keep the usual null check and trace lines.

The test should set up the message loop with a callback that collects calls, then plug a device and expect an arrival call within a timeout. It should then pass that handle to GetDeviceInfo and confirm the reason and id. Finally it should unplug the device and expect a remove-complete call with the same handle. Cleanup and Uninitialize belong in a finally block.